The WLAN 11ad test suite fails to build against the current instrument and kernel libraries. Enum members it uses have been renamed, such as the WiGig source play mode, frequency units, detection types and display hints. Types from the RALNOZA.CYSAVO.WLAN_11adTestSuite namespace also need to resolve. The suite has to compile again so the WiGig non-signaling and RF tests can run.

In NonSignalingTests, the routine that sets up the tester's PATH3 output as a CW source calls SetSourcePlayMode with WiGigSourcePlay.CONT. The updated WiGigTester library spells that member CONTINUOUS, so this call no longer compiles. The other suite files have the same kind of break: WiGigFrequencyUnit.Ghz/Mhz become GHZ/MHZ, DetectionTypeOption.POSITIVEPEAK/AVERAGE become POS/AVE, and DisplayHints.SelectFile/FileName become FILE. Each file also needs a using for RALNOZA.CYSAVO.WLAN_11adTestSuite, probably because helpers the suite relies on now live there. I rename in place rather than add aliases or wrappers, because the meaning of each member is unchanged and only the spelling differs.

While I'm in this file I also delete the field wigigCablePathName. I expect nothing in this partial class still reads it, but I need to confirm that across the whole project before removing it. The rest of the output sequence stays as it is: modulation off, then output state on. The check that matters is a clean build. After that, a bench run should confirm the source still plays continuously at the requested frequency and level.